Our test suite covers the main menu and several lesson scenes, but three interactive pieces of the maths lessons have no tests. These are the highlight blinkers (ar_shuxue_ShanShuoAni with the synchronising ar_shuxue_TongBuShanShuo), the saddle-surface viewpoint and axis toggles (MaAnMianItem, MaAnMian_GuiWei), and the imaginary-numbers 2D view with its back buttons (WxlShuXueRepair). Their timing and visibility rules are subtle and easy to break without anyone noticing. I want tests that pin down how each behaves, in the same style as the existing scene tests, so regressions fail in CI instead of in a classroom.

The existing tests in this class build a small scene through Host.RegisterScene, using the Go, Ui, Btn and Row helpers. They start it, step the host, and assert on active flags, transforms and animator state. Three lesson behaviours have no such coverage, so I will add one fact per behaviour. Each fact resets World first and uses the same helpers, so they stay independent of the other tests.

For the blinkers, each ar_shuxue_ShanShuoAni sits under a block next to a "Red" row of two entries. With isScale set, I expect enabling the blinker to put its entries at x-scale zero (0,1,1). An iTween scale-in then runs, and its completion callback, "Fun1", starts the 0.3 s blink. The test reads the state after 2.2 s, then 0.4 s later, then 0.3 s later. That catches the first off phase, both entries on, and the second entry off. These numbers come from how I understand the component's timing. If a check turns out to land on a phase boundary, I will adjust the step times rather than the assertions. Disabling a scale blinker should hide its entries, and I check that as well, because putting a blinker away must not leave stray highlights behind.

The synchronous part is subtler. ar_shuxue_TongBuShanShuo.Shan should blink only the red pairs of active controllers, 0.7 s on and 0.3 s off. I make controller 1's row active but hide its children. The test then checks that controller 0's pair goes off and comes back on, while controller 1's pair stays hidden. The key edge case is StopShan on a controller that is not blinking: it still has to show that controller's pair, whatever the other controllers are doing. Shown reads the active flags of the row's children, which keeps the assertions compact.

For the saddle surface, activating a MaAnMianItem should move the camera rig to m_TargetCamera's pose and set the child camera's fieldOfView to 9. It should also play the state named after the object, "MaAnMian_1", at speed 1, and freeze at speed 0 one step later so the first pose holds. I assert all of these in order, because the one-frame delay before freezing is exactly what a careless refactor would lose. For the axis toggles, clicking the Y toggle in the group should move m_Obj to the reference's position and rotation. I give Ref0 a position and Ref1 a z-rotation of 90 so both effects show. I assume the Y toggle maps to that combination. I will confirm this against MaAnMian_GuiWei before relying on it.

For WxlShuXueRepair, the canvas needs the exact hierarchy the component looks up by path: Back and Back (1) with their buttons, 2DBG/BG/PlayBtn/Play carrying an AnimatorPlayBtn, and CeBianLanBG/DataShowParent/Show2D as a toggle. The test checks that at start only Back is shown. Clicking Show2D should hide both back buttons for a step and reveal Back (1) after 2 s. Clicking Back (1)/Button should replay the AniName clip immediately. The test switches the animator to "Other" first to prove the replay really happens. It should also restore the original back button at once, but only deactivate 2DBG on the next frame.

Nothing else has to change, since these are tests only. System.Linq and System are needed for Enumerable, Select and Func, and I need to check that the file already imports them. If a helper's signature differs from how I call it, for example Go with a component type, I will fix the call and leave the assertions alone.